The lookup helpers used by `ReferencedAssembly` and `UserSymbolTracker` have misleading names, such as `TryResolveDelegateType`, `IsUserBaseClassAt` and `ContainsMethod`. They do not describe what the helpers check, which makes the interface and external-type code hard to read and easy to misuse. The names should match what each helper actually does.

Today `ReferencedAssembly.TryFindInterfaceDeclaringMember` calls `TypeNameConversion.TryResolveDelegateType`. It passes an interface name, a member name and an arity, and gets back the type that declares that member. Nothing in that relates to delegates. `IsInterface` calls `DeclarationAnalyzer.IsUserBaseClassAt`, which checks whether a type name with a given arity exists in a dictionary keyed by name, such as `interfacesByName`. The word "At" in that name is wrong; the value is an arity. `IsInterfaceByFullName` calls `TypeNameConversion.ContainsMethod`, which strips type arguments and looks up the type, not a method.

I am renaming these to `TryFindDeclaringType`, `HasTypeOfArity` and `HasTypeWithFullName`, without changing signatures or bodies. I could instead add wrappers and leave the old names in place, but that keeps the confusing names alive. A straight rename is cleaner. Every caller has to change with it, including `UserSymbolTracker.TryGetExternalProperty` and `IsExternalMethod`. I also need a project-wide search for any remaining references. Behaviour should be identical, so the existing tests that cover interface and external-member lookup should pass unchanged.